The styled-tag handler in the HTML editor's element path must keep building its drop-down after the style lookup's return type changes. It should still offer an undefined entry, then one entry per style class known for the tag, and it has to build against the new signature.

Right now BuildTagMenuItems adds the TagStyled_Undefined item with an empty class. It then stores aEditor.EditHtmlStyles.GetStylesForTag(TagName) in a List<string> and adds one TagStyled_List item per entry. Each item carries a "set_style_class" TagActionContext that holds the class name. GetStylesForTag now probably returns string[] rather than a List<string>, so this assignment no longer compiles. The loop itself only enumerates with foreach, so it does not care which collection type it gets.

The smallest fix is to declare the local as string[]. I could use var instead, but the explicit type keeps the declaration readable, and I don't want to wrap the array in a new list just to keep the old type. An empty array simply leaves the menu with the undefined item alone. Whether GetStylesForTag can return null still needs a look, because foreach would throw on null. Other callers of GetStylesForTag probably need the same change. A test should pin down the item count and the class carried in each context's Data.